DNA history breaks when a stored trend point has only some of its scores. For example, a point with a health score but no cleanliness or performance score fails or cannot be built. Such partial points should stay in the history, with each missing score filled from the current value, so the history chart survives older or incomplete trend data.

The history filter keeps any trend point that has at least one of HealthScore, CleanlinessScore or PerformanceScore. The projection then handles only a missing health score, falling back to scores.Health. It calls .Value directly on CleanlinessScore and PerformanceScore. A point with only a health score gets through the filter and then throws InvalidOperationException on the null .Value. The filter and the projection disagree about what a valid point is.

I could tighten the filter so that only points with all three scores pass. That would throw away partial history, and the health fallback already shows the intended behaviour: fill gaps from the current Scores(inputs). So I apply the same ?? fallback to cleanliness and performance. Rounding, the 90-point cap and the trend order stay as they are. A test should pass one TrendPoint with only HealthScore set and check that exactly one history point comes back. It should carry the stored health value and the current cleanliness and performance values.